Two page-template classes each keep their own private copy of the page head-meta logic: building the title from a content part and an item name, and using a record's keywords and description in place of the site's when the record has them. The copies can drift apart. I want one shared, static version that both templates call. The forum list helper also returns a table that nobody uses, and that return should go.

Today both templates call an instance SetHeadMeta(content, itemname, keywords, description) on the article, document, subject and forum paths. Each class probably has its own body for it, writing into its HeadMeta. The static bt_common class already holds the other title and navigation helpers, such as GetArticleTitle, GetDocumentTitle and GetSpecialTitle. The head-meta setter belongs there too. Because bt_common is static and has no HeadMeta of its own, the shared version takes the t_HeadMeta as its first parameter. It sets Ttitleentity.content and Ttitleentity.itemname as given. It replaces keywords and description only when they are non-empty, checked with ExpandUtility.StrIsNullOrEmpty, so the site defaults survive otherwise. The forum path, for example, passes "" for both and must keep the site's values.

PutForumList already places the topics in data["list"] and their replies in data["relist"], so returning the table serves no purpose. I'm making it void. The article branches also assign rowsCount = count, and that field probably goes away with the cleanup. Before I remove it, I still need to check that nothing else reads rowsCount and that no caller uses PutForumList's return value. The instance SetHeadMeta methods in the template classes are probably deleted as part of this. A test should confirm that empty keywords and description leave the existing HeadMeta values unchanged, that non-empty ones replace them, and that the two title fields are always assigned.